The trackball position never updates when the firmware's reply ends right after the position record ("@t", one lens digit and two seven-character coordinates) with no extra characters after it. The same record with trailing characters works. Such replies should be parsed and should raise the stage-moved callback with the reported coordinates.

Separately, switching the trackball off while a poll is running can make the poll callback touch a timer that has just been disposed. Switch-off should stop polling cleanly, with no exceptions from the polling thread.

The query routine sends the position command and accepts the reply only if it is longer than 18 characters. It then logs `returnString.Substring(pos, 20)`, starting from where "@t" was found. The record itself is "@t", one digit and two seven-character fields, which is 17 characters, not 20. A reply that ends right after the record is therefore rejected by the length check. If it is long enough overall but "@t" sits near the end, `Substring(pos, 20)` runs past the end and throws. I'll lower the threshold to more than 16 and correct the comment to 17. For logging, I'll take everything from `pos` onward instead of a fixed 20. That also logs any trailing characters, which is harmless. The overall length check still does not measure the characters after `pos`, so the later coordinate substrings probably deserve a look when "@t" is not at the start.

The timer problem is a race. Switch-off clears `_isSwitchedOn` and then disposes `queryTimer`. Meanwhile the callback checks `_isSwitchedOn` and calls `queryTimer.Change(200,200)`. The flag can flip and the timer can be disposed between that check and that call. The `Change(Timeout.Infinite, ...)` at the top of the callback has no guard at all. The other shutdown path, which disposes the timer when `!_isSwitchedOn`, has the same exposure.

I'll add a private lock object. Every dispose and every `Change` will take it, and each `Change` will recheck `_isSwitchedOn` inside the lock. The flag is cleared before the disposer takes the lock. So a callback that holds the lock either sees the flag still set, with the timer not yet disposed, or sees it cleared and skips the call. I considered catching `ObjectDisposedException` around each `Change`, but that hides the ordering problem instead of fixing it. Using `Timer.Dispose(WaitHandle)` would need the switch-off path to wait for an in-flight poll, and that poll may itself be waiting on the firmware. Disposing twice from both shutdown paths is harmless for a Timer.

The new test should set the bench so the reply carries only the position record, with nothing after it. It should then switch on and expect the stage-moved callback with the bench coordinates, 2000 and 3000. The existing test for shutdown during a poll should keep covering the disposal race.